On the last free spin of a run, the spin service already treats the player as having no free spins left when it reads the odds. That spin is dealt regular odds instead of free-spin odds. Every free spin, including the last one, should get free-spin odds. The odds service should also be told after each spin that a spin has happened.

Today, when `CurrentFreeSpins` is positive, the spin service decrements it right away in the free-spin branch, next to setting `isFreeSpin`, `stickWilds` and the free-spin pay table. After that, `oddService.getCurrentOdds(spinCounters)` is called, for example to feed `sideExperience.SetOddsData`. So on the final free spin the odds service sees zero free spins and probably returns regular odds. I will keep `isFreeSpin` as the flag for this spin and move the decrement to after the side experiences have read the odds and modified the result set. The decrement stays guarded by `isFreeSpin`. Scatter awards are added later still, so that order is preserved. `CascadingSpinService` needs the same reordering in its first-step branch.

I also want to call `oddService.IncrementSpin()` once the spin result has its `odds_id`, so the odds service can count spins. It probably should run once per spin, and whether anything else already calls it needs a look. A test should use a recording odds service and check that the counters it sees on the last free spin still show one free spin, not zero. It should also check that the count reaches zero afterwards.